The booster slot index in LevelEditorBoosterPlayerInput breaks the class's naming convention. Fields use an m_ prefix and parameters an a_ prefix, but the slot counter is called plain buttonIndex. The image-setting helper also has a parameter with that same name, which shadows the field. I want the names made consistent so the field and the parameter can't be confused, with no change in behaviour.

Right now the class keeps a private int buttonIndex that picks which of the three booster slots SetBoosterButton fills next. The method writes to m_boosterButtonType at that index and calls SetButtonImage. It then increments the index and wraps it to 0 once it goes past 2. SetButtonImage takes its own int parameter, also called buttonIndex, so inside that method the parameter hides the field. Nothing is broken today because the caller passes the field's value. Still, a later edit could easily read the wrong one without anyone noticing. Every other member here follows the convention: m_buttonIcons, m_buttonImages, m_boosterButtonType, and the a_boosterType parameters.

I'll rename the field to m_buttonIndex and the parameter to a_buttonIndex. Keeping the name and qualifying it with this. would also work, but it would leave the file's convention broken. The field is private, so the rename stays inside this class. I still need to check the rest of the class, Update included, for other uses of buttonIndex. A test should confirm that assigning four boosters in a row fills slots 0, 1 and 2, wraps back to 0, and that each button image shows the icon matching the enum value.